Live page event handlers currently fire on every matching browser event, with no way to qualify them. Authors need to restrict a handler to a specific key (optionally with modifier keys held), ignore events bubbling from children, force preventDefault, ask for confirmation first, fire only once, or debounce rapid input. Without this, every keystroke or click round-trips to the server and common UI patterns need custom script.

Today the delegated listener finds the element carrying the handler, resolves its owning block, calls preventDefault only for submit events and clicks on anchors, builds a detail object (value, checked, key, plus form fields for submits), and calls send immediately with the handler index from data-ks-on-<name>. Nothing qualifies that path, so there is no filtering or throttling. I'll read per-handler options from a data-ks-mods-<name> attribute as JSON, defaulting to an empty object, so unmodified elements behave exactly as before. The server-side rendering that emits this attribute still needs a look, since it has to write valid JSON per event name.

Order matters. Key and "with" checks come first. "with" entries are compared as e[m + 'Key'], so they must be names like ctrl, shift, alt or meta. Then the self check against e.target. preventDefault must run before confirm, because a declined confirm returns early and the default would otherwise run. Once is tracked on the element. Debounce clears and resets a per-element timer around the send, and the detail is captured at event time. Tests should cover a mismatched key, a missing modifier, bubbling from a child with self set, a declined confirm, a second firing under once, and debounce collapsing a burst into one send.